The pill script and several neighbouring game scripts are harder to read than they should be, and none of this changes gameplay. In the pill's per-frame update, the previous-height and current-height fields hold the wrong meanings: the one called "previous" gets the current height. Locals called `temp` hide what they count. Several lookups and casts do nothing. A few locals are assigned and never used. I want these scripts to read the way they behave, with identical gameplay, so that later fixes to the falling and gravity logic or the level-specific cleanup start from code that tells the truth.

The update loop in `Pill` records height to decide whether the ball is rising. Today it writes `transform.position.y` into `_preY`, compares `_preY > _curY`, and at the end copies `_preY` into `_curY`. So the behaviour is right. While rising the body gets `gravityScale` 1 and `Time.timeScale` 0.97f, and otherwise it gets 3.5f and 1f. But the names are inverted: `_curY` holds last frame's height and `_preY` holds this frame's. Anyone reading it would think the check fires when the ball is falling.

I'll swap the roles rather than just add a comment. `_curY` takes the current position, the test becomes `_curY > _preY`, and at the end of the frame `_preY = _curY`. This is the same comparison on the same values, so the gravity and time-scale switching stays exactly as it is. Both fields start at their default, so the first frame behaves the same either way. Renaming the fields themselves would also work. But the names already describe the intent, so making the assignments match them is the smaller edit.

The rest is cleanup with no effect on behaviour. The out-of-bounds test `transform.position.x >= 10 || transform.position.y <= -6` has a redundant pair of parentheses. The two `temp` locals become `chances`, for `basicChances`, and `starNum`, for `starNum`. They are still read from `PlayerPrefs`, changed by one, and written back. The chances value still updates `chanceText`. I'm leaving the `"temp==="` debug label alone, since it is log text, not logic. `GameObject.Find(...)` already returns a `GameObject`, so `.gameObject` on it is an identity call. Dropping it doesn't change the null behaviour: a missing object still throws at the next member access, as it does now.

The same kind of noise shows up in the other scripts, so I'm cleaning them in the same pass. `CutFood` compares `hit.collider.gameObject` against `objWith.gameObject` and casts `transform.position` to `Vector3`, which it already is. The locals `p1`, `p2`, `toKnifeDis1` and `toKnifeDis2` become `posLeftRight`, `posUpDown`, `knifePosLeftRight` and `knifePosUpDown`. Several `Common_Item` subclasses pass `(Vector2)(objTouch.transform.position + Vector3.up)` to `ShowClick`. I'll drop the explicit cast. That only keeps the same overload if `ShowClick` has no `Vector3` version, so I still need to check its signature before relying on the implicit conversion. `Prefab_Creator` and `ResturantDish` store results they never use. I'll keep the calls to `Instantiate` and `GetDishData` and only drop the unused locals, in case those calls have side effects.

The risks here are small. The one real chance of a mistake is the height swap. If I got the ordering wrong, say by assigning `_preY` before the comparison, the ball would never count as rising. It would stay at the heavy gravity and never get the slight slow-motion. I'll read the final three lines of that block carefully.

For testing, the main check is the update loop. Move the pill upward over two frames and confirm `gravityScale` is 1 and `Time.timeScale` is 0.97f. Hold it still or move it down and confirm 3.5f and 1f. It should still be destroyed at `x >= 10` or `y <= -6`. A miss should lower `basicChances` by one and show the new value. Picking up a star should raise `starNum` by one. In `CutFood`, dragging in both cut directions should track the same way as before. The tip markers should still appear one unit above the touch object.